Several parts of the generated house and drying rack change size when unrelated settings change. Adjusting the length of the house goods, the house depth, or the roof overhang also resizes the back-wall planks, the sill under the front opening, or the feet of the rack. Each of these pieces should keep its own fixed size, so tuning one setting no longer silently distorts geometry it has nothing to do with.

In the house builder, each back-wall plank is a box rotated 90° about Z. Its in-plane extent comes from HouseGoodsLength, a constant meant for something else entirely. The sill at the front, at height 0.58, takes its length from HouseDepth, even though it runs along X like the lintel above it. In the rack builder, each foot log uses HouseHang as its diameter, and a comment even admits the reuse. All three only look right while those constants happen to have convenient values. Any retune of goods length, depth or overhang would make the planks overlap or gap, make the sill the wrong length, or fatten the rack feet. The fix is to give each piece its own dimension. For the back planks I'll use 0.3, since the comment says they stand 0.32 apart, so that leaves a small gap. The sill gets 1.4, which probably sits inside the house width implied by the ±0.64 plank spread. The rack feet get 0.12, just under the 0.13 post diameter.

I'll write these as literals rather than new named constants. Neighbouring pieces such as the lintel height, the post diameter and the plank inset already use inline numbers, and none of these values is shared. I considered making the sill follow HouseWidth like the lintel, but the sill probably shouldn't span the full front. I'll also drop the misleading comment about the rack feet. A test should check that changing HouseGoodsLength, HouseDepth or HouseHang leaves the bounds of the back planks, the sill and the rack feet unchanged. It should also check that adjacent back planks don't overlap.